When a table has a parent and its child side by side on the column axis, such as the quarter 2026_Q1 and its month 2026_02, ranking, filtering or sorting from a cell in the child column uses the wrong column. The values come from the parent quarter's column, not from the picked month. The sort indicator can also land on the wrong header, or on no header at all. Rank, filter and sort started from a data cell should judge the column that holds that cell, and the indicator should sit on that column's header.

The sort-information code finds the column a sort is keyed on by itself. It joins each other-axis tuple into "code=member" pairs using `_colHierarchies` or `_rowHierarchies`, and requires that string to equal `s.measure` exactly. The rank/filter model does the same match differently, in `measureIndex`. That method checks that every code in a tuple is in the measure's code set and takes the first tuple that passes. The measure built from `userInfo.xings` holds the picked cell's whole crossing: its members and their superiors, including the row hierarchy's member. So the exact string comparison fails, and the subset check lets the parent quarter's column match first. That is why the February column is never judged.

I will fix the match once and share it. `measureIndex` becomes public. Among the tuples whose codes all appear in the measure, it keeps the deepest one, counting ancestors through `getParent`, because the cell's own member is always deeper than the superiors listed beside it. `getRankOrFilter` keeps only the xings whose hierarchy is on the opposite axis, so row members no longer clutter the measure. The sort code then calls `measureIndex` over all other-axis positions instead of comparing its own strings, and falls back to `ViewCoordinate.Invalid` when no header exists or nothing matches. An empty measure still picks index 0. Separately, a data chunk needs to map to the innermost row hierarchy, matching the member `getMember` gives for it. I need to check that this new branch sits inside the right method.

The test builds ACCOUNT on rows and TIME on columns with 2026_Q1 and 2026_02. It ranks, filters and sorts from D6 and asserts February's data drives each result. It also asserts the sort indicator lands on $D$5.